The hostile turret script has misleading local names in its aiming and firing code. One value is called an angle but holds the straight-line distance to the player, and it is compared against the maximum gun range. In the method that casts eight rays toward the player's target points, the shared start point is named like a pitch and the eight normalized directions are named like origins. Anyone reading or tuning the range and line-of-sight logic is likely to misread it. I want names that say what each value is, with no change to how the turret aims, checks line of sight or fires.

Right now the turret's update logic builds a noisy shooting direction. It then computes `Vector3.Distance` between the player and the turret and stores the result in `playerDistAngle`. That value feeds two checks. The first pairs it with a `Vector3.Angle` test under 50 degrees on the noisy direction. The second is the fire condition, which also requires `!reloading`, `!ROFcool` and a gun angle under 25. In both checks it is compared to `maxGunRange`. Because both conditions also test a real angle, the name "DistAngle" invites a reader to think the range check is angular. That is exactly the misreading I want to remove. I'll call it `playerDist`.

`GetShortestRayCastHit` has the same kind of problem, only worse. `tuPitch` is simply `transform.position`, the shared origin of all eight rays. Each of `tuOrigin1` to `tuOrigin8` is the normalized vector from that position toward one of the `prio1` to `prio8` children on the player. So the Ray constructors read as `new Ray(pitch, origin)`, and the "origin" sits in the direction slot. Later, each `Vector3.Distance(tuPitch, hitArray[i].point)` measures from the origin, but that isn't obvious from its name. I'll rename the start point to `tuOrigin` and the directions to `tuDir1` to `tuDir8`. This matches the order of Ray's own parameters.

One trap in this rename is that `tuOrigin` currently exists as the prefix of the eight direction names and is about to become the name of the origin point itself. I have to rename the numbered directions and the point together. That way no old `tuOriginN` reference survives pointing at the wrong thing, and no `tuPitch` is left dangling. The eight distance assignments, one per hit slot, all have to switch to `tuOrigin`. The code between the ray setup and those checks, where the raycasts fill `hitArray` and `distArray` is initialised, probably refers only to `detRay1` to `detRay8`. It still needs a look, as does the tail of the method after the eighth check, in case either part mentions the old names.

The eight near-identical blocks suggest folding everything into arrays and a loop over the prio names. That would be a reasonable cleanup, but it changes structure rather than naming. It also touches the order in which distances and hits are paired, which is where an off-by-one could quietly creep in. I'd rather keep this step a pure rename so it is trivially reviewable, and leave any restructuring for its own change. The same reasoning applies to the related scripts I'm tidying alongside. The commander's raycast directions become `dir1` to `dir8`, the tracer's ray and hit lose the "sphere" wording, the tracer's `distanceBetween` becomes `travelTime` since it is distance divided by 200, and the movement script's `controlReversal` becomes `speedFactor`. All of these are local names with no behaviour change.

Since these are locals, nothing outside the method can depend on them. Serialized fields and public members like `maxGunRange` and `GetShortestRayCastHit` keep their names, so inspector values and callers are unaffected. The comments around the range and firing checks already describe distance and angles correctly, so they can stay.

For verification, the main thing is that the project compiles cleanly with no stray references to the old names. Beyond that, a play-mode check should pin down that behaviour is identical. With the player inside and outside `maxGunRange`, the turret should aim and fire exactly as before. `GetShortestRayCastHit` should still return the hit with the shortest distance to a `PlayerTank`-tagged collider, and any ray that hits something else should still count as infinite distance.